In the scene editor, changing a channel's state or mode changes a saved scene even if that scene is never stored again. Loading a scene, editing it and moving to another scene without storing leaves the edits in the scene anyway. Edits should reach a scene only when it is explicitly stored. Loading should always bring back what was last stored.

Right now LoadScene assigns _stateValues and _modeValues directly to the dictionaries held in _stateSceneValues[scene] and _modeSceneValues[scene]. StoreScene does the reverse, putting the working dictionaries themselves into the scene maps. Both sides end up as references to the same object. Any edit to the working values during editing therefore writes straight into the stored scene. After a store, the stored scene and the editor share one dictionary, so later edits for another scene can spill into it.

The fix is to copy in both directions: build a new Dictionary from the stored one when loading, and build a new one from the working values when storing. A shallow copy is enough because the values are bool and int. Copying on only one side would still leave aliasing on the other. When a scene has no stored entry, the code already creates fresh defaults, so that path stays as it is.

The other scene editors use the same pattern with light power, CCT and mode dictionaries, so they get the same copying. A test should load a scene, change a value, reload it without storing, and check that the original value comes back. It should also store one scene, edit, store a second, and check the first is unchanged.